Field exposes its XPath as a public XmlPath property, but the only place it is needed is inside Field, to build the XSL cell in TemplateValue. The path should stop being visible outside the class so the public surface stays small and callers cannot depend on it.

Right now Field takes an xmlPath in its constructor and stores it in a public auto-property, XmlPath, which has a private setter. Inside the class, TemplateValue is the only reader: it drops the path into an xsl:for-each select that turns the matching nodes into a comma-separated td cell. Since outsiders only need the finished template text, I'll store the path in a private readonly field, m_xmlPath, and read that in TemplateValue. I could have made the property private, but a readonly field is simpler and also makes it clear the value never changes after construction.

The constructor signature stays the same, so code that creates Field objects keeps working. Any code elsewhere that reads field.XmlPath will break, though, and those callers still need a look. They should either switch to TemplateValue or go through Field in some other way. A test should check that TemplateValue still inserts the exact path it was given.